In the UI test helpers, a test can register an action to run against a dialog once it appears. That action runs from a timer while the dialog is modal. If an assertion or call inside it throws, the failure gets lost: the dialog may stay open and hang the test run, or the test passes anyway. Failures inside dialog handlers should close the dialog and make the test that set it up fail.

Today the helper that waits for a dialog polls on a timer. When it finds a visible form whose type name matches, it disposes the timer and calls the action directly. Any exception thrown there escapes into the message loop, not into the test. So the modal dialog may never close, and ShowDialog never returns. The test either hangs or carries on without seeing the failed assertion. The test code can't wrap this in a try/catch, because the exception is thrown on a different call path from the one that called ShowDialog.

I'll catch the exception inside the timer callback and keep only the first one, so later cascading errors don't hide the real cause. Then I'll close the form so ShowDialog returns, and throw the stored exception back on the test's own path. A public Check does that: it clears the stored exception and throws a wrapper that has the original as its inner exception. Call runs Check after every invocation that doesn't throw, so most tests get this for free. A test that calls ShowDialog directly must call Check afterwards. Reset also has to clear the stored exception so one test's failure can't leak into the next.

A Call made inside a dialog action also runs Check, but at that point nothing is stored yet, so it doesn't interfere. To pin this down, a picker test can drive the key handlers inside a dialog action, then call UI.Check and assert on the dialog result.